In the ACPR gate view update code, the local variable that holds the "GateViewSweepTime" parameter is named `_trigLevel`. It has nothing to do with a trigger level. It sets the time axis of the gate graph, and the comment above it has to apologise for the name ("despite the variable name"). Anyone reading or changing the trace-scaling code gets misled about what value is being divided to get the time step. Please rename it to match what it holds. Nothing should change in behaviour: the graph must draw exactly as it does now.

The code reads "GateViewSweepTime" out of `_acprMeas.DataDictionary` as an `ITimeParameter` and stores it in a local called `_trigLevel`. If it is null, the code jumps to `RefreshTrace` and skips the graph update, because without a sweep time there is no time axis. Otherwise its value positions the points. With one data point, the point goes at half the sweep time with a zero step. With more points, the start comes from "GateViewStartTime" and the step is the sweep time divided by `DataAmount - 1`. The same arithmetic is used again for `Traces[1]` when the sync trace is on.

The only problem is the name. `_trigLevel` suggests a trigger amplitude, and the comment above the lookup exists mainly to warn that the name is wrong. This is a name that was left behind, probably from copying code from elsewhere, and the same kind of mismatch shows up in sibling measurement code: a "DirtyMarker" parameter held in `frequencyParameter`, "Average Type" in `evm`, "McAcpCenterFrequency" in `numSegmets`. I'm handling them as one cleanup, with each local named after the parameter it fetches.

I'll call it `_gateViewSweepTime`, which mirrors the dictionary key "GateViewSweepTime". I'm keeping the leading underscore so it matches the old name `_trigLevel`, even though underscore-prefixed locals are unusual. I considered also pulling the repeated `SafeGet<ITimeParameter>("GateViewStartTime")` calls into a local, or sharing the one-point/many-point step calculation between the selected trace and `Traces[1]`. I'm holding off on both. Either one changes more than a name, makes review harder, and sets this apart from the other renames, which are purely mechanical.

The comment "The gate sweep time parameter, despite the variable name, sets the time axis; without it nothing is drawn." becomes partly stale once the name fits. I should at least reword the "despite the variable name" part so it doesn't point at a mismatch that no longer exists. The other comments, on single-point placement and on switching trace 1 off, still describe the behaviour accurately.

The edge cases stay as they are. The null check and the `goto RefreshTrace` stay identical. So does the special case where `DataAmount == 1`, which avoids dividing by `DataAmount - 1` when that would be zero and puts the point at mid-sweep, for example 5 ms in a 10 ms sweep. The argument order to `SelectedTraceData.Update` and `Traces[1].Update` must stay the same, including the difference in the last argument: `NumberOfValidPoints` for the selected trace, `DataAmount` for trace 1. I need to check that every use in the method is renamed, including both branches for trace 1, and that no other member or outer variable called `_gateViewSweepTime` already exists in scope. The compiler will catch a missed reference or a clash.

Behaviour doesn't change, so no new test is strictly needed. If the gate view scaling has coverage, it should confirm that with one point the trace starts at half the sweep time with step zero, that with N points the step is sweep time divided by N−1 from "GateViewStartTime", and that a missing "GateViewSweepTime" still skips drawing. Those results should be the same before and after the rename.